The mute button's global sound state is exposed as the static field `mute.mute1`. The name doesn't say what the flag means. I want it renamed to something that reads as "audio is currently muted", applied consistently everywhere it is read or set, including the tests.

The static bool on the `mute` behaviour records whether the player has silenced audio. The tap handler toggles it and sets `AudioListener.volume` to 0 or 1, playing the click sound when unmuting. `Update` uses it to choose between `muteTex` and `unMuteTex`. The pause screen's retry, close and home handlers check `!mute.mute1` before restoring volume and, on retry and close, before playing the click. The name `mute1` reads like a numbered duplicate, not a state, so I'm renaming it to `muted`. A property or method would add ceremony for no gain here.

This is a pure rename with no behaviour change, so every reference has to move together: the `mute` class, the pause-screen handlers, and the level tests. The tests set the flag before loading LEVEL2 and before tapping "close" or "retry". The tests stay as they are apart from the name and should still pin the toggle-and-click and volume-restore behaviour. It's probably also worth a project-wide search for any other readers of the field.